The shared text-scanning helpers that the converter calls for path replacement, finding words in code and peeking at the next non-space character have meaningless names. This makes callers such as the include-processing code in FileNameHelper hard to read and review. Give them descriptive names, with behaviour unchanged everywhere they are used.

Right now FileNameHelper builds the target file name by calling _g1654._g1688 on the path with the source and target directories. It walks #include directives with _g1654.Copyright_LorriVik_g1696, and it reads the quote character after the directive with _g1654._g1709. Nothing in those names says what they do. Other callers have the same problem, for example the managed C++ detection, the Python preprocessing and the container type mapping. A reader has to open the helper class to learn that one call replaces text in a path and another returns the next non-space character.

I'm renaming the class to CodeTextScanning and giving each member a descriptive name: ReplaceInPath, IndexOfWordInCode, NextNonSpaceCharacter, SplitIntoLines, HasTokenAt, ReplaceToken, IndexOfInCode and PreviousNonSpaceCharacter. I could add wrapper aliases instead, but that would leave two names for each operation. A clean rename keeps the signatures and the boolean arguments exactly as they are, so the behaviour cannot change. Every call site in the project has to move at once or the build breaks, and I still need to search for any leftover references. The existing conversion tests should pass unchanged, including include parsing for both quoted and angle-bracket forms.